The Load method's XML doc summary is misplaced. It sits directly above the summary of the method that builds the library tree filter condition, so that member has two stacked summary blocks and Load has none. IntelliSense and generated docs therefore show the wrong text. Put each summary on its own member.

Right now the comment that describes filling the collection according to m_Filter sits first. It covers the -1 m_ParagraphTypeID meaning all types and DISTINCT for the detail join. Directly under it is a second summary describing the PARAGRAPH condition a library tree filter selects. Both attach to that condition-building member. The compiler probably warns about the duplicate summary, and the doc tools either merge the two or keep one. Meanwhile internal int Load(SqlCommand cmd) has no documentation at all.

I'll move the misplaced block so it sits immediately above Load, and keep its wording unchanged. I won't rewrite or merge the two texts, because each already describes its own member accurately. Behaviour doesn't change, so no test applies beyond checking that the build shows no duplicate-summary warning and that each member's tooltip shows its own text.